The industry balance sources carry many using directives for namespaces they no longer reference. That clutter hides the real dependencies, so they should be cleaned up. The files in this folder should import only what they use, and build and behave exactly as before.

This file imports PRIRONOR.Lars3.Balance.Results, Command, Weighing.Settings, Operator, Workflow and Balances, and I think none of them are still used. The remaining directives for Home, Sics, Weighing, Sics.Balance, Activity and WorkflowBase.Workflow look like the real dependencies. Stale imports like these probably build up as code moves between namespaces. They make the file look coupled to modules it never touches, and they could hide a name clash. The same cleanup is going into the sibling files in PRIRONOR.Lars3.Balance.IndustryBalances, such as BalanceModeManager, ModelDecomposer and IndustryBalance. Those files also have other edits, like ISharedExtension and the Unit.Gram spelling.

I remove each directive only if nothing in the file needs it. The compiler then tells me if a type or extension method came from a namespace I dropped. Extension methods are the edge case, since they rely on an import without naming it. Removing a using can change runtime behaviour only when an extension method call silently binds to a different overload, so a clean build plus the existing tests passing is the check I rely on. No new test is needed.